The pen's award logic never fires during normal play. The pen keeps a `counter` that is only ever reset to zero, and the award on a sheep entering the pen is guarded by `counter != 0`. So no sheep ever earns anything unless some other code changes the counter, and nothing does; the test only passes by writing `pen.counter = 1` by hand. The counter should track sheep that have actually left the pen. A sheep returning after leaving is then awarded, and a sheep that was inside from the start is not.

In `SheepOunt`, the path where a sheep leaves sets the sheep's material to `sheepOut[1]`, schedules `Wait` after 3 seconds and sets `oneTime`. It never touches `counter`. The enter path sets `sheepOut[0]` and awards only when `counter != 0`. The comment there admits the counter is only zeroed in this class. The fix that fits the existing comment's intent is to increment `counter` in that leave block, next to `oneTime = true`. Then the counter literally counts exits. I won't add a separate flag per sheep, and I won't drop the guard, since the guard already expresses "don't reward a sheep that never left." I'll rewrite the comment to say what `counter` means now.

The test has to stop faking state. I'll remove `pen.counter = 1` and drive the behaviour through messages. First, `OnTriggerEnter` for a sheep that hasn't left must leave `SheepCountDisplay.sheepCount` at 0. Then `OnTriggerExit` must still show the timer at 60 and the "out" material. Only after that, with credits set, does the later enter exercise the award. The leave path probably now reaches further into the cinematic and dog-camera handoff. So the dog needs a `SearchCoint` with an inactive `dogCamera`, and after enough frames the test should check that the cinematic is gone and the dog camera is active.

One edge case: a sheep inside from the start never increments the counter, which is exactly what the first assertion pins down. The test also expects the log to contain a `NullReferenceException` later in the run. The test notes that, but its source still needs a look rather than being taken as correct.